Several problems in the sales quote import and quote release. Supplied delivery address fields with trailing spaces can make the import fail instead of being cut to length. An imported carrier is always replaced by the debtor's carrier. Line warehouses from the file are ignored even when the header's INC_WAREHOUSE is "Y". Cancelling a quote during an import closes tables the import still needs. Releasing a quote leaves tables open on the success and error returns. Repeated releases reuse stale order data. The cancel-quote check also acts on an unrelated status. Imports and releases should behave correctly and predictably.

I'll start with the supplied delivery address block, which runs when USE_SUPPLIED_ADDRESS is set and USE_ARDELIV is not. Each field tests the untrimmed READ_ value against SOQUOHEA.MaxLength, then calls Substring on the TrimEnd result. If trailing spaces alone push the value over the limit, the trimmed string can be shorter than the cut length, and Substring throws. I'll make the test use the same trimmed value the cut uses, for all nine fields from DEL_NAME to DEL_INST2. I'm not adding a helper because keeping each field's shape the same makes a length-related mismatch easy to spot.

Next is the carrier. After the debtor is loaded, SOQUOHEA.CARRIER is always set to ARMASTER.CARRIER, which discards whatever the import or the defaults put there. I'll set it only when READ_CARRIER is blank after trimming. I still need to check whether the defaulting earlier writes into READ_CARRIER or only into SOQUOHEA.CARRIER. If it is only the latter, a defaulted carrier with a blank READ_CARRIER will still be replaced by the debtor's carrier.

Warehouse: the import header gains an INC_WAREHOUSE flag, read the same way as OVERWRITE_SQ and SUPPLIED_LINE_NUMBERS. In line processing, when MULTI_WAREHOUSE is on and the flag is set, LINE_WAREHOUSE takes READ_WAREHOUSE before SAMASTER.WAREHOUSE is set for the item lookup. The header read indexes the column directly, so the HEADER table must always contain INC_WAREHOUSE. I still need to check every place that builds that table, including the release path that fills dsSOImport, or the read will throw. The flag also needs to be declared beside the other header flags.

CancelQuote resets bTablesOpened, opens SYSVARS, and then calls CloseQuoteCancelTables at the end. When the import calls it through CheckToCancelquote, that closes tables the import still holds. I'll record whether tables were already open when CancelQuote is entered. If they were, it skips both the open and the close and leaves ownership with the caller. A standalone call behaves as it does today. In the same area, the cancel check runs on ORDER_OK, which this path never sets from the lookup. I'll set ORDER_OK from !ORDER_FOUND right before the check, so the quote is cancelled only when an order was found. I need to confirm that ORDER_FOUND is reset for each pass.

In the release code, there are two early returns: the one after iErrorCount > 0 and the one after a successful RemoveQuoteFromQuotationFiles. Both return sOrderNumber without calling closeQuoteTables, so tables stay open. I'll close the tables before each of those returns. The existing comment still holds: history rows are written even when the order import reports errors. Finally, the header row for dsSOImport is added to whatever the dataset already holds. A second release on the same instance would carry over earlier rows, so I'll clear the dataset first.

Tests should cover these cases:
- A supplied DEL_NAME that is exactly at the maximum length plus trailing spaces, and one that is truly too long.
- An imported carrier, which must survive, and a blank one, which must take the debtor's carrier.
- A multi-warehouse line with INC_WAREHOUSE set to "Y", which must find the item in READ_WAREHOUSE, and one with "N", which must keep the current warehouse choice.
- A cancel during an import, after which the import can still use SYSVARS.
- Two releases in a row on one instance, which must create two separate orders, with tables closed after each.